The Zuken CR5000 PCB importer no longer builds against the current PCB interop layer. Its layer handling is written against the old layer-interface API and its getter-style calls. Layer mapping, display text and empty-layer checks need to compile and behave exactly as they do today.

Right now MelnotroLayerRecord stores, takes and exposes its layer as global::PCB.IV7_Layer. MelnotroLayerHelper.DisplayText returns empty text when the layer is null or GetID() is 0, and otherwise returns layer.ToString(). The interop surface the importer works against has moved to the concrete global::PCB.V7_Layer type, which exposes ID as a property. The sibling importer code already moves to V7_Layer, ID and DEBUGV6LAYER, so I retype this record and this helper to V7_Layer and read ID in place of GetID().

I could keep the old interface in the signatures and convert at the call sites. That would leave the two API styles mixed, and the mapping code such as MelnotroLayerByBoardLayer now returns V7_Layer anyway. The null check and the "ID == 0 gives empty text" rule stay exactly as they are. A test should check three cases: a null layer gives empty text, a layer with ID 0 gives empty text, and a real layer gives its ToString() result. Callers that construct MelnotroLayerRecord with a layer still typed as IV7_Layer probably need a look.